The printer status check in the connection tests reports printer conditions under labels that have nothing to do with printers. Offline comes out as "emergency", no paper as "canceling", a door open as "installing", a jam as "maintenance", and so on. Anything reading that status cannot tell what is actually wrong with the printer. The progress updates sent while each test runs also use a status value that differs from the in-progress value used by the other connection tests. Each printer condition should get a status that names it, and every test should report progress in the same way.

GetPrinterError turns two WMI values into a PQ_STATUS. The first is the detected error state, which is switched on. The second is extendedPrinterStatus, where 7 means offline, 9 means paused and 18 means processing. It works as a lookup table, but the targets look borrowed from some other severity scheme: EMERGENCY, ATTENTION, LEVEL1, LEVEL2, CRITICAL, CANCELING, INSTALLING, MAINTENANCE, INFORMATION, LOGGED_OFF, HUNG. Some are inconsistent with each other as well. Offline becomes EMERGENCY from extended status 7 but INFORMATION from error state 9. Low paper and output bin full both become LEVEL1. The comments next to each case already say what the condition is, so the mapping should simply use a status that means that condition.

I am pointing each branch at a printer-specific PQ_STATUS member. Offline from either source becomes OFFLINE. Paused becomes PAUSED. "Other" and "Error" become PRINTER_ERROR, and the unknown fallback becomes STATUS_NOT_AVAILABLE. No paper, no toner, door open, jammed, service requested and output bin full each get their own member, and low paper becomes PAPER_PROBLEM. I considered keeping the severity-style values and mapping them to text somewhere else. I rejected that because the whole point is that a caller can compare against a meaningful value. I still need to confirm that PQ_STATUS defines every one of these members and that nothing else in the project switches on the old ones.

Some cases need a deliberate choice. Low toner (5) stays at NO_ERROR, as it was NORMAL before, so a printer that is only low on toner still passes. Pending deletion (13) now maps to PAUSED, not its own status. It keeps the same branch shape as case 12, so extended status 18 still wins and returns PROCESSING. When the error state is missing or unparsable, the code falls through to the extended status checks. Without 7, 9 or 18 it assumes NO_ERROR, as it assumed NORMAL before. The success test in both WMI query paths compares against the "no error" value, so those two comparisons must move to NO_ERROR. Otherwise every printer would fail validation.

The second problem is the progress callback. The printer, URL, SMTP and POP3 tests here pass WEBAPI_WO_Status.LATEST. Other test helpers pass STATUS_INPROGRESS, IN_PROGRESS, WOCheckingRet or Running, depending on the file. A consumer has to recognise all of those just to know a test step is running. I am settling on PROCESSING everywhere. The SNMP, shell, Meraki, VMware, Azure SQL, RDP and Hyper-V helpers get the same replacement. The cancel handling stays as it is: a true return still throws "User Cancelled".

Other places still need a look. Any code that reads the callback status or PQ_STATUS values probably keys on the old names, and any UI text tied to them may too. The VMware helper also switches its object-type checks from Machine and Host to VM and ESX, and the Azure SQL file now imports NorviRa instead of NorviRa.Models. Those enum and namespace moves have to line up so everything still compiles.

A test should go through GetPrinterError with each error state from 1 to 14 plus an out-of-range value. Each should be tried with extended status 7, 9, 18 and something neutral, and each result checked against the intended member. The test should cover the null and unparsable inputs that fall back to NO_ERROR. It should confirm that low toner still passes, that a NO_ERROR result produces the "[VALID]" reason text in both query paths, and that every progress callback receives PROCESSING.